The profile has no way to report two game-specific analytics events: sending the day's clan gift, and a change in the player's clan contribution state along with its source. Callers need profile-level calls for these so the events reach the DeltaDNA analytics backend.

Right now the profile exposes daily-login and CRM-related members, but nothing for custom analytics events. The only route to the analytics backend I can point to is Ixtarex.DeltaDNA.DeltaDNASdk.SendEvent, which takes an event name and a parameter dictionary. Having every caller use the SDK directly would scatter event names through the code. I'd rather group the custom events in a small nested class, exposed as a read-only, always-initialised property on the profile, with one method per event. Each method is named after the event it sends.

GameGiftSend carries no parameters, so it sends an empty dictionary. ClanContributionState takes a string array of source and state. I'll join it with commas under one "args" key and treat a null array as empty rather than throwing. Tests should pin the exact event names, the empty payload, and the joined value, including the null case.